The local list of patients selected for re-synchronization is named `pazientiNonRevocatiAncoraRevocati`, which reads as "not revoked still revoked" and contradicts the filter it holds: patients still enrolled with the doctor or on the platform. Give it a name that matches that meaning so the loop stays easy to follow.

The code filters `listaPazienti` with `FindAll`, keeping entries where `ArruolatoMMG` or `ArruolatoPDS` is true. The comment above it says the same thing: only patients still enrolled with the doctor or on the platform are synchronized again. The result goes into a variable whose name says the opposite, "non revocati ancora revocati". It is then iterated with `SetPatient` while the ping timer is paused. A reader who trusts the name could think the loop re-sends revoked patients. I'm renaming it to `pazientiArruolati`, which states plainly what the predicate selects and matches the Italian naming used nearby.

Only the declaration and the `foreach` use this local, so the rename touches just those two places. The filter, the `PingTimerActivity(false)` call and the loop body keep their exact behaviour. The loop variable is still typed `PatientDto3` over a `List<PatientDto4>`, and I'm not changing that here. This is a pure rename, so no new test is needed. Existing coverage of the sync path should pass unchanged.